Every new virtual machine created through the data collector's entity manager is named "My First VM", whatever name the caller asks for. Callers need the machine to carry the name they request, so that the VMs they create can be told apart in Hyper-V.

Right now getVirtualSystemGlobalSettingDataInstance on WinEntityManager creates an Msvm_VirtualSystemGlobalSettingData instance and sets its ElementName to the literal "My First VM". It then serializes the instance as CIM DTD 2.0 text for DefineVirtualSystem. The method that invokes DefineVirtualSystem already has a vmName in scope but never hands it down, so the requested name is lost. The simplest fix is to take the name as a parameter of the settings builder and forward vmName from the define call. I prefer that to setting ElementName on the instance after it is built, because the settings only travel as serialized text. I'm not adding any validation of the name here.

The existing test asserts the hard-coded name, so it has to pass a name and check that it comes back. "Print Server" has a space, which also shows the value survives serialization intact. The test should still check that the class name is msvm_virtualsystemglobalsettingdata, compared case-insensitively. Any other callers of the builder will probably need updating for the new parameter.